The routine that calls a named method on an object's behaviours has a separate guard for PaidFileHandler that repeats the "method found" test already made just below it. It should read as one branch, with the same exception message and the same calling behaviour as today.

The routine loops over every MonoBehaviour on aObject. For each one it picks the first public method whose name equals aMethod and whose parameter count matches aArgs. It then converts each argument, using Enum.Parse (ignoring case) for enum parameters and Convert.ChangeType with the invariant culture for the rest, and invokes the method. Before that, a separate if tests lMethod != null together with lBehaviour being a PaidFileHandler and aMethod not being "IsFilePaid". In that case it throws an ArgumentException saying only IsFilePaid may be called. The very next if tests lMethod != null again, so the guard sits apart from the branch it protects.

I'm moving the PaidFileHandler test to the top of the lMethod != null branch. The logic stays equivalent. The exception is still thrown before any argument conversion or invocation, and a behaviour without a matching method still causes neither. A test should check three things: calling some other method on a PaidFileHandler still throws with the same message, IsFilePaid still runs and its result is still handled, and ordinary behaviours are unaffected.